The business logic (017) throws MaterialartException with detail codes that the ExDetail enum lacks, so that code does not compile against the exception. The enum should cover the codes the logic uses, and the exception should be constructible from a detail code alone.

Today MaterialartException.ExDetail lists codes such as KeineBezeichnung, UngültigesErtragskonto, WirdVerwendet and the Berechtigung values. The business logic (017) refers to other names: BezeichnungFehlt, ErtragskontoFehlt, KeineBerechtigung, MaterialartHatMaterialeinträge and StammwährungFehlt. Those calls cannot resolve. Renaming the calls onto the existing members would be one option. I keep the existing members and add the new names, because other callers or the message lookup probably depend on the old ones, and the same widening is going into the sibling exceptions such as SpesenartException and KostenträgerException. The logic also throws with only a detail, so I add a one-argument constructor. It chains to the (pDetail, Exception) overload with a null inner exception. I cast null to Exception so the compiler does not confuse it with the (pDetail, pMeldung, pInner) overload.

The static message helper that maps a detail code to text probably has no case for the new members. Those would then fall back to a default text, so the helper still needs a look. A test should build the exception from each new detail and check that Detail is set, InnerException is null and the message is not empty.